The multi-page TIFF save code and the OCR-result and image readers pass bare numbers where the framework already has named meanings: save-flag values such as 18, 23 and 20, and 2147483647 as the length argument when a blob's size is read. The same happens elsewhere in the project with compression values 3 and 4. Nobody can tell what a line does without looking up the numbers. A wrong value would also be easy to miss. The code should state its intent by name, with no change in behaviour, so that later fixes to the TIFF writing are easy to review.

In the TIFF writer, the first page is saved with saveFlag set to 18L and LZW compression. Each later page is added with saveFlag 23L, and the file is closed by a final SaveAdd that carries only saveFlag 20L. The comments explain the call sequence, but the numbers do not. The enum EncoderValue already names these values: 18 is MultiFrame, 23 is FrameDimensionPage, 20 is Flush. Compression on the same lines already uses EncoderValue.CompressionLZW. I will use the enum members cast to long, the same form the compression parameter uses. Each member has the same numeric value as the literal it replaces, so the encoder gets the same parameters as before.

The two OleDb readers first call GetBytes with a null buffer to get the field length, and pass 2147483647 as the length. That is int.MaxValue, and the name makes clear that it means "no limit" and is not a tuned size. I am not changing the length-then-read pattern. The zero-length checks also stay as they are: a warning for an empty OCR result, an error for an empty tif.

The same cleanup is due in the merge routine in the other file. There, 3L and 4L become CompressionCCITT3 and CompressionCCITT4, next to MultiFrame and FrameDimensionPage, which already use names. In that routine, Param[1] is built on myEncoder, the same encoder as the frame flag in Param[0]. That choice still needs a look on its own, and this rename keeps it as it is. Other bare encoder values in the project probably deserve a search, so the codebase stays consistent.

Since nothing should change at runtime, a test should pin that down. Save a few pages with the TIFF writer, then reopen the file. Check that the frame count under FrameDimension.Page equals the number of pages, that each frame matches its source bitmap, and that the file is complete after the flush call. For the readers, a record with a non-empty blob should come back byte-for-byte. A zero-length blob should still produce the same trace messages at the same levels.